The lookup editor does not honor its ReadOnly setting. With ReadOnly set to true, the user can still clear the current value with the clear button. Also, as soon as the lookup is assigned or the control refreshes, the text box can become editable again. A read-only editor should stay read-only through every refresh and value change, and it must not let the user wipe its value. Forms that show data they must not modify depend on this.

Right now ReadOnly is only a pass-through to TB_Text.ReadOnly, and RefreshControls overwrites that flag with ItemLookup == null. Whenever RefreshControls runs, the text box's editability is decided only by whether a lookup exists, and the caller's ReadOnly choice is lost. The L_Clear MouseUp handler also sets Value to null unconditionally, so clearing works even on a read-only editor.

I'll keep the caller's intent in a private _readOnly field that the ReadOnly setter updates. The setter still writes TB_Text.ReadOnly directly so the change shows at once. RefreshControls will then compute TB_Text.ReadOnly as ItemLookup == null || _readOnly, so a refresh can never unlock the box. I could instead skip the assignment in RefreshControls when read-only, but a stored flag keeps one rule in one place. The getter stays reading TB_Text.ReadOnly, which means it also reports true when there is no lookup. That is existing behavior and I won't change it here. The clear handler will check ReadOnly before nulling Value.

The Value setter will also call RefreshControls. P_Clear's visibility depends on Value != null, so the clear button should appear or disappear as the value changes, not only when the lookup changes. I should check that calling RefreshControls there is harmless before the lookup is set.

Tests should cover three cases. First, setting ReadOnly and then assigning ItemLookup or Value keeps TB_Text read-only. Second, a click on the clear button does nothing to Value while read-only. Third, the clear panel's visibility follows Value being null or not.